The Obj and WorldManager wrappers are full of noise that hides what they actually do. Getters copy a value into a throwaway local just to return it. Constructors spell out ": base()". Void methods end in a bare "return;". The native-release path checks the same pointer twice through long casts and a temporary copy. Behaviour is fine, but the code is hard to read and review. I want these classes cleaned up so each member states its intent directly, with no change to what callers observe.

Today Obj's Pos and Matrix getters each declare a null-initialised local and return it. Update puts true in a local first, and DrawPrepare does the same with 0u. WorldManager.SetObjType copies "this" into a local before returning it. releaseObjResources casts obj to long and compares it with zero, copies obj into objPtr0, and then does the same check again on the copy before calling Native.execObjDelete(ptr, 1u) and clearing obj. None of this changes behaviour. It is pure indirection, and the doubled check makes a reader wonder whether something can change the pointer between the two tests. Nothing can, since nothing happens in between.

The rewrite returns each value directly: null, true, 0u and this. It drops the explicit ": base()" calls and the trailing "return;" statements, and reduces the release logic to one test, obj != null, followed by the delete and the reset to null. Comparing the pointer with null is equivalent to the long cast against zero, and it reads as what it means. I keep the wrapper's member names, signatures and the doc comment on releaseObjResources. The comment still holds: the native object is deleted only when the wrapper holds a non-null pointer. The Pos and Matrix getters keep returning null, and Create stays a no-op. This is a readability pass, not the moment to implement them.

The same pattern shows up across the sibling wrappers (ObjParams, Param, MeshLod, MeshPart, Image, the astro properties), so they should get the same treatment for consistency. Where a file then uses Marshal unqualified, it needs a using for System.Runtime.InteropServices. Tests should pin down that disposing a wrapper built around a null pointer never calls the native delete, that disposing a live one deletes exactly once and nulls the field so a second Dispose is harmless, and that SetObjType still returns the same instance.